Crystal Reports report documents in the customer goods-issue window are never released. The report shown in the viewer lives on after the window closes, and the one used for PDF export lives on after the export. Engine jobs and memory pile up over a session. Each report should be released once it is no longer needed.

In this window the constructor loads a report, calls SetDataSource, and hands it to crystalReportsViewer1.ViewerCore.ReportSource. Nothing disposes it. The export handler builds its own report and writes "PhieuXuat_ '<code>'.pdf" with ExportToDisk, and then drops the document without disposing it. A ReportDocument holds a print-engine job and native resources, so relying on the garbage collector probably lets jobs pile up. The engine may also hit its job limit after repeated use.

I attach a Closed handler that disposes the shown report. I keep it on the local report variable, because this window sets its source only once. In the export path I dispose the report straight after ExportToDisk. The related windows for goods received and statistics need the same treatment. Those that reassign ReportSource should dispose the previous source first. A test should open and close the window many times, and export many times, and check that no engine job-limit error appears.